The prefetch path properties on our extended entity classes are inconsistent. Some build their EntityCollection with an explicit IEntityFactory2 cast around the My* factory. Sibling classes pass the factory directly. A few also pass a cast null where a plain null is enough. The casts add nothing, make already long generated-style lines harder to read, and invite copy-paste drift between classes. I want every prefetch path property written in one plain style. Behaviour must not change: each path must still build its collection from the extended My* factory and keep its relation, type codes and name.

In this class each prefetch path property returns a new PrefetchPathElement2. The one-to-many path to NghiaVuTaiChinh and the three many-to-many paths through NghiaVuTaiChinh reach GiayChungNhan, LoaiCheDoMienGiam and LoaiNghiaVuTaiChinh. Each builds an OBTELIO.DAL.HelperClasses.EntityCollection from a My* factory, and each wraps that factory in an (IEntityFactory2) cast. The cast is an upcast. The factory object is the same either way, so the collection's runtime behaviour does not depend on it. It is visual noise. One of the sibling classes already writes new EntityCollection(new MyCauHinhBienDongEntityFactory()) with no cast. That confirms the constructor accepts the factory without help, at least for factories of that shape.

There is a probable cause for the casts. If EntityCollection had two constructors that a factory instance could both match, the cast would be needed to choose between them. So before dropping it I still need to check the EntityCollection constructors and confirm that each My* factory here matches only the IEntityFactory2 overload. The build will settle this quickly. If any factory turns out to be ambiguous, the fix belongs there, and the cast should stay only at that one call. I do not want to keep casts everywhere just in case.

One alternative is to declare a local of type IEntityFactory2 and pass that. One of the other classes already uses a local, but its local holds the collection, not the factory. A factory local would add lines to every property for no gain. The simplest consistent form passes new My*Factory() straight into the collection constructor, and that is the form I will use. The same reasoning covers the (IEntityFactory2)null argument in the position just before the path name. Several sibling properties already pass a bare null there, so overload resolution on PrefetchPathElement2 evidently does not need the hint. I will drop it for consistency.

The edge cases are about keeping everything else the same. The relation objects must not change. Neither may the relation collections built for the many-to-many joins, with their aliases "LoaiCheDoNoEntity__" and "NghiaVuTaiChinh_". The entity type codes, the zero, the null filter arguments, the RelationType and the path name strings must all stay as they are. The comments explain that the name has to match the navigator property and that the factory must be the My* factory, or casts in the navigator properties fail. Those comments stay true, because I only remove the cast and leave the factory as it is.

This is not a one-file job. The same cast pattern appears in the other extended entity classes, including VanBanPhapLyEntity, the LoaiMucDichSuDung class and the link class for addresses and buildings. Some of those spell the interface with its full SD.LLBLGen.Pro.ORMSupportClasses namespace. I will sweep the whole EntityClasses namespace so no file is left in the old style. Afterwards I still need to check whether any using directive was only there for the cast and can go.

For tests, the main check is that the solution compiles with no new ambiguity errors. Beyond that, a prefetch test on LoaiCheDoNoEntity should fetch with each of the four paths. It should then assert that the related entities come back as the My* types and land in the correct navigator. The many-to-many paths should resolve through the intermediate table the same way as before.